The client and spouse NISA tables decide which column marks a row as used by looking at field 1. They should look at field 0. Because of this, the trailing blank row and the client-to-spouse copy can behave wrongly depending on what the user has typed. The 2011 and 2012 client years both need the same fix.

Right now `AClientNISATable.AddBlankLine` gets field list { 0, 1 } and then { 1 } as its second array. When there is a spouse, `T1TaxUtil.Copy2ExpandingGroupsAndFlags` also gets { 1 } as its second array, alongside fields 0 to 6. I read that second array as the column that decides whether a row counts as filled, and the calls probably also use it to decide which flags get copied. That column should be field 0, the leading column of the row, not field 1. So I am changing { 1 } to { 0 } in both places and leaving the copied field range alone. I considered passing { 0, 1 }, but that would change the rule for rows that have only one of the two columns filled, so I am keeping a single key column.

The 2012 client code has the same pattern, and its spouse table also gets its own `AddBlankLine` call, so those calls need the same change for the two years to agree. The comment points out that the blank row is added after the check loop, so it is neither checked nor audited in that pass. The fix does not change that. A test should check three things: a row with data only in field 0 counts as used and still gets a trailing blank row, a row with data only in field 1 behaves the way the new key intends, and the spouse table mirrors the client table after the copy.